The Default page test that expects a lot lookup to fail in a second warehouse assumes "002, YEDEK DEPO" never holds lots of item 2. Now that more tests share the same site and its data, that assumption can break depending on test order. The check should ask about a warehouse that no test stocks, so it stays reliable.

The test in DefaultTests adds lines, then calls serilotyukleme twice for the M002 line. The first call, with ambarno "001, ANA DEPO", must return LOT-A expiring 31.12.2027. The second call, with "002, YEDEK DEPO", must start with "<serierr>", meaning no lots are found there. The new Transferonay tests run in the same "site" collection against the same database. They post transfers ("100100") of lot-tracked M002 and record LOT-A against those lines through serilotkaydet. Those transfers probably leave lot stock in 002, and if so, the second call stops erroring once those tests have run first. The failure would depend on the order the tests run in.

I could reset or clean depot 002 between tests, but the fixture is shared and other tests may depend on that data. It is simpler to point the negative case at "003, ŞUBE DEPO", which I expect no test moves stock into. I still need to confirm that 003 exists in the seed data with that exact name. The test must keep showing two things: 001 finds the lot, and a depot without stock gives "<serierr>". The non-ASCII Ş must also match the stored name.